Several service methods across the domain layer assign a mapped or filtered result to a local variable and then immediately return that variable. The extra locals add noise without adding meaning. The wanted outcome is to return these values directly, with no change in behaviour.

In this user group service, both query methods run the SQL through RunSQLQuery().GetAll. They pass the rows to UserGroupModelMap.mapDBToUserGroupModel, store the list in a local named userGroupModel, and return it on the next line. The local is never read again, so it is pure ceremony. The same pattern repeats in the contact, zip, stat, law link, query restriction, user option and matter services. The cleanup belongs in all of them so the style stays consistent.

I'm only inlining the returned expression. I'm leaving alone oddities like the Select(e => e) copies, because removing those would change whether a fresh list comes back, and that is a behavioural question for another time. The evaluation order and the returned value stay identical, including null from FirstOrDefault where that is used. Existing tests around these methods should pass unchanged. A test pinning that the mapped list is returned as-is would be enough.